The demo program's output is misleading. Just before printing the "downloaded root" resource path, it makes a bare call to GetRealResourcesRootPath with an empty path and false. That call's result is thrown away and it seems to change state. The demo should print values without hidden state changes.

The Program demo prints a series of UrlManagerC values. Between the "in-app" and "downloaded root" lines there is a call, GetRealResourcesRootPath("", false), whose return value nobody uses. Its only possible purpose is a side effect, probably flipping some internal flag or cache so that the next parameterless call reports the downloaded root. That makes the following line depend on something the reader can't see, and the label "downloaded root" may then describe a state the demo forced rather than one the library actually reached. I can't confirm what the false argument does without reading UrlManagerC, so I still need to check that.

I'd rather remove the stray call than wrap it in a Console.WriteLine. Printing it would add an unlabeled value and still leave the side effect in place. Nothing else in this file depends on it. A check should pin down that the parameterless GetRealResourcesRootPath() and ResourcesRootPath() still print sensible values without that priming call.